Several action-skill classes, including the trap-style one here, no longer build. They refer to form-type and event identifiers (eRoleSkillFormType.hook, OnSkillEvt, OnGnlMsg, and in a sibling skill eMsg, eSgPar, eRoleSkillEvt) that don't match the names the rest of the project now uses. They need to build again and still fire and broadcast their start and end events to the same listeners.

Right now use() sends anything whose getFormType() is not eRoleSkillFormType.hook to _role.action(this). The start and end paths call fireEvts and _role.notify with OnSkillEvt.run/end and OnGnlMsg.msg_on_skillEvt. The Spine event handler already passes the raw e.Data.Name string to both calls, so those channels accept plain event names. I'll key the start and end events the same way with the string literals "run", "end" and "msg_on_skillEvt". That way there is one naming scheme for spine-driven and code-driven events, and no constant holders have to be kept in sync. The form check moves to eRoleSkill_FormType.none, the enum the sibling skills use.

I'll make the same change in every sibling skill so they stay consistent. A sibling that used eRoleSkill_FormType.nil also moves to none. I still need to check that none really means the form where the direct-cast path should run, because the comment in canUse still talks about "hook form". Also, the stop path clears _resPos before it fires "end", so listeners must not expect it to still be set. A test should check that a cast sends exactly one "run" and one "end" on "msg_on_skillEvt", including when the cast is cancelled, and should also cover which form type sends use() through _role.action.